Picking up a harpoon mod on the server does not reach the clients. Nothing routes RpcPickUpUpgrade over the network for HarpoonModPickupBehavior, so clients never play the pickup effect. The same gap exists in the other upgrade pickups, the trash crab and the elixir and ammo pickups. The harpoon pickup needs to behave the same on every connected client as it does on the host.

HarpoonModPickupBehavior, which derives from UpgradePickupBehavior, has a client-side RpcPickUpUpgrade method. Nothing in this class registers a handler for it with the networking layer, and the class has no server-side sender either. So an incoming RPC probably has no delegate to dispatch to, and there is nothing the server can call to broadcast the pickup. I'm adding the same boilerplate the other pickups get. There is a static hash field, kRpcRpcPickUpUpgrade. There is an Invoke handler that refuses to run when NetworkClient is not active and otherwise calls RpcPickUpUpgrade on the cast object. There is a CallRpcPickUpUpgrade sender that bails unless NetworkServer is active, writes the header, hash and netId, and passes them to SendRPCInternal on channel 0.

A static constructor registers the delegate and the behaviour with NetworkCRC. The hash 1520595710 must be unique per class, and Ln2, Lights, Laser and HazardousFuel each get a different value. Because the RPC takes no arguments, the reader is ignored. Server code should probably call CallRpcPickUpUpgrade rather than the Rpc method directly; that call site still needs a look. A test should pin down that a server-side call leads to RpcPickUpUpgrade running on a client. It should also check that a client-side call only logs an error.